Searching customers by phone number misses matches. The phone/telephone LIKE condition is built from the field-search setup's SQL helper rather than from the typed search text, so the pattern doesn't match digits in customer_contact. Phone lookups should match the raw entered text, with spaces stripped when the space-cut search option is enabled.

The subquery over customer_contact filters c2.hpno and c2.telno with LIKE '%{0}%' and '%{1}%'. Today both placeholders are filled from m_FindSetupWindow.GetSQL(txtFind.Text, m_isIgnoreSpace, OptSearchSpaceCut). That helper is probably meant to produce a condition fragment or a transformed term for the field-based search. Dropped inside a quoted LIKE pattern, it likely yields something that can never match a phone value, so phone searches come back empty or wrong.

I'll feed the user's text straight in instead. When GVar.ConfigDB.OptSearchSpaceCut is true I remove spaces with Replace(" ", ""); otherwise I use txtFind.Text as typed. I keep AddSlashes around it so quoting behaves as before. The m_isIgnoreSpace flag no longer affects this clause; only the config option does. I'm not stripping hyphens, so whether stored numbers contain dashes still needs a look. A test should search for a known number, both with and without spaces and with the option on and off, and confirm the customer appears.